The Active Directory user search misbehaves. The LDAP filter meant to skip disabled accounts appears malformed, so searches can fail or fail to exclude disabled users. On Mono, reading users who belong to no groups crashes. Searches should return enabled users reliably, including those without group memberships.

The search filter is built in a StringBuilder beginning with "(&(objectCategory=person)(objectClass=user)(!userAccountControl:1.2.840.113556.1.4.803:=2)". In LDAP filter syntax, the NOT operator takes a parenthesized filter, so the bitwise-AND match rule on userAccountControl has to be wrapped in its own parentheses. As written, the operand is unwrapped, which strict parsers reject. Wrapping it as "(!(userAccountControl:...:=2))" gives a well-formed exclusion of disabled accounts. The rest of the filter is appended later in the method with the wildcard and otherwise pieces. That code probably still balances the outer "(&" correctly, but it is worth rechecking.

For each result, the code reads r.Properties["memberOf"].Count. On Mono, an attribute missing from the entry yields null instead of an empty collection, so users with no groups throw. I'm using a null-conditional with ?? 0 so the role loop simply runs zero times, and adding a comment explaining why. Tests should cover a disabled user being excluded and a user without memberOf returning an empty role list.